The canvas decides whether to hold a fixed frame during a run, and whether to resume playback afterwards, by reading the player's transport state. That state is now reported differently. A player that has finished must still be treated as halted, and must not be toggled back into play after a run.

Today `StopPlayheadForRun` treats the player as holding when `_playhead.Playing` is true or when `PlayerTransport()` equals `TimeHost.PlayerState.Dormant`. In that case it publishes `_playhead.Halt()` with `PlayheadCommand.HoldFrame`. `PlayAfterRun` returns early on the same condition, so it does not execute `VideoPlayerTogglePlayCommand`, which would flip the state. `PlayerTransport()` is moving to a new transport vocabulary, probably alongside other files, so comparing against the old dormant value no longer fits. Dormant corresponds to the ended state there. I am changing both checks to `Transport.Ended` rather than converting the result back to the old enum. That keeps the two call sites consistent with a single source of state. I still need to check that nothing else here compares against the old enum.

The conditions keep their shape: playing, or ended. Any other transport state still leads to resuming after the run. The comment "A dormant player is also halted" could be reworded to say ended. A test should cover two cases. When the transport is ended and the playhead is not playing, `StopPlayheadForRun` publishes HoldFrame and `PlayAfterRun` does not execute the toggle command. When the transport is in some other non-playing state, the toggle does run.